Several tests switch the thread culture to German (de-DE) to check that values are written and read culture-independently. Each one saves and restores the culture by hand with try/finally, and the copies are slightly different. The tests should share one tidy, reliable way to do this. Behaviour must stay the same.

In LocationAllocationChoosesCandidateOnlineAndMapsResultsToInputFeatures I capture Thread.CurrentThread.CurrentCulture at the top of the test, outside the OnlineSession block. Only just before solver.Solve() do I set de-DE, then restore the saved culture in a finally. The other culture tests do the same dance, once with a multi-line try/finally and once with CultureInfo and Thread imported. I'm moving them all onto a small disposable TempCulture helper in the shared test support file. It records the current culture when constructed, sets the named one, and puts the recorded one back on Dispose.

In this test a using (new TempCulture("de-DE")) around solver.Solve() replaces the saved variable and the try/finally. Restore-on-exception still holds because using disposes in a finally. I'm keeping the assertions as they are. The submitted job should still carry "1.5", "12.5" and "2.5" with invariant dots, not German commas, and that's what actually proves the Solve request ignores the thread culture.